The memory-access calls in the GranTurismo2 handlers are cluttered with redundant casts. Every address passed to ReadU8, ReadU16, ReadU32 and WriteU16 is wrapped as (uint)(reg + offset), even though the register fields on CpuContext already hold uint values and the sum is already uint. This noise makes handlers that are already dense harder to read and review. I want those redundant address casts gone throughout these handlers. Behaviour must stay exactly the same: the same addresses, the same value conversions and the same control flow.

In this handler, every memory access computes its address as (uint)(c.A3 + 1546), (uint)(c.A1 + 6) and similar. The register fields such as A3 and A1 are treated everywhere as uint: they are assigned from ReadU32 results and from (uint) conversions. Adding a positive int literal to a uint gives a uint in C#, so the outer cast does nothing. It hides the value-side casts that do matter, like (uint)(short)(ushort) for the sign-extended halfword at 1546 and 1552, and (uint)(sbyte) for the signed byte at A1+9.

My plan is to drop only the outer address cast and leave every value conversion alone. The (int) conversion in the comparison is what makes comparisons like the -1138 check correct. I'll apply the same cleanup in the sibling handlers, func_8002F9CC and entry_8003DE68, and also in the one with the lbu/sh listings. That includes plain register arithmetic such as c.SP = c.SP - 24u and c.T5 = c.S0 + 880u.

There is one edge case to check: negative offsets, as in c.V0 - 0x6720. A uint minus a positive int constant still gives uint and wraps the same way in an unchecked context, so the address is unchanged. Where the expression mixes in int-typed values, as in the (c.T3 + c.T0) * 216u form, I'll leave the cast alone unless I've confirmed the types. Someone should probably check that the IMemory overloads take a uint address, so that no int overload gets picked up silently. A test should pin down the outputs: run these handlers against a fixed memory image with A3 and A1 set, covering a zero and a nonzero halfword at 1546, and both sides of ±1138 at 1700. Then compare the resulting writes at 1552 and 1546 with the current results.